The results returned by the mail confirmation dialogs and the folder picker use different names for the same things. Bulk delete, spam, single delete and move each read "accepted" and "also create a mail filter" under different names. These should be unified so every caller reads one consistent shape and the flags cannot be confused.

Here the bulk-delete flow checks `confirmation.Confirmed` to decide whether to abort. It then reads `confirmation.Enabled` for the mail-filter checkbox. The spam and single-delete paths read `Confirmed` together with `Optioned` for that same checkbox. The folder-picker result exposes the filter choice as `CreateFilter`. So one concept has three spellings, and it is unclear whether they are aliases or separate result shapes. I want a single pair of names on the confirmation result: one for "the user accepted" and one for the optional checkbox. The picker's filter flag gets a name in the same spirit. Adding yet another alias would only make things worse.

This is a rename, so the behaviour must stay the same. Declining still hides `_bulkStatus` and returns, and the finally block still runs. The filter choice still flows into `createMailFilter`, and the invalid-sender check still throws. The move path still passes the flag to `MoveWithLocalFilterAsync`. The dialog and picker result types need updating too, and the compiler should flag any call site I miss. Tests should check three things: declining does nothing, accepting with the checkbox saves a filter, and moving passes the picker's filter choice through.